Code that works with relay-test status uses status names that the `RelayTestStaus` enum does not define, so those references fail to compile. Every name callers use should resolve. Names that mean an existing state must compare equal to that state.

`RelayTestStaus` is an `Integer` enum. It holds a small set of states, including `IDLE`, `FINISH`, `READ_OK`, `READ_FAILED`, `READ_TABLE` and `READ_ERROR`. Callers probably use a wider vocabulary, such as `Success`, `Failure`, `CommunicationFailure`, `Retry` and `WaitForReply`. The same gap shows up in other enums like `SmartType` and `TypeOfIO`, which are getting similar additions. I could rename every call site instead. Widening the enum is less invasive, and it keeps the odd spellings (`Idel`, `Wiat_To_Do_Get_Table`, `InProcces`) that callers probably use. Why those spellings exist is unclear.

Names that mean an existing state become aliases. `Success` equals `READ_OK`. `Failure` and the two `ReadingRelaysTestDataFailed` variants equal `READ_FAILED`. `No_Relay_Test` and `Idel` equal `IDLE`. If I gave these their own values instead, comparisons against `READ_OK` or `IDLE` would silently fail. Genuinely new states go at the end, so the existing numeric values stay as they are. One edge case: `ToString` on an aliased value returns only one of its names, so any code that persists or compares the names as text needs a look. A test should check that the existing values are unchanged, that each alias equals its target, and that the new states don't collide with existing values.